Over a long run of the screen tests, the scene's inactive root objects, such as the player's prefabs and pools, pile up because teardown never sees them. Later, a cached prefab can also be a destroyed object. Tests should leave nothing behind and should never reuse a dead prefab.

LiveRoots collects roots from Object.FindObjectsOfType<Transform>(), and that call only returns active objects. Whatever relies on it to find leftovers, probably the teardown that destroys roots created during a test, never sees inactive roots in the active scene. Prefab holders and pools sit inactive at the root, so they stay alive across tests and accumulate. I will keep the existing query, since it covers DontDestroyOnLoad roots, and also concatenate SceneManager.GetActiveScene().GetRootGameObjects(), which includes inactive roots. Distinct then drops the overlap.

Once those roots are destroyed, the Prefabs cache still holds a reference to a destroyed GameObject. TryGetValue succeeds and hands back a dead object. So Prefab() also has to rebuild when the cached value fails Unity's null check (!prefab). This probably works with the existing path, which creates a fresh GameObject and stores it. A test should run two screens in sequence and confirm that no inactive roots remain and that Prefab returns a live object the second time.